Boss coin rewards are currently tuned through hard-coded numbers in the coin animation code. The gold per coin (12) appears in three places, and the coin counts for the four boss tiers (4, 8, 11, 15) sit inside a switch. A designer who wants to rebalance rewards has to find each copy, and one missed copy gives players different amounts depending on which path runs. These values should live with the game's other shared tuning constants so one edit covers every path. Nothing players see or earn should change today, and the coin flight animation should behave exactly as before.

Gold from a boss is paid out in three places. When `UIManager.Instance.PanelIsUp` is true, the code calls `DataManager.SetCoin(true, 12)` directly and bounces the coin image. Otherwise it sets `int reward = 12` and animates the coins. `SetInstanceGet` declares its own `int reward = 12` again. The number of coins to spawn comes from a switch on `ranCoinCount` that maps 0, 1, 2 and 3 to 4, 8, 11 and 15. These are balance values scattered as literals, and the three copies of 12 can drift apart.

Other balance values (rebirth potion cost, race upgrade multipliers and costs) are being moved into the shared `Enums` holder, so I'll use the same place here. That means `Enums.Boss_RewardGold` for the per-coin gold, and `Boss_DefaultCoinCount`, `Boss_MiddleBossCoinCount`, `Boss_BossCoinCount` and `Boss_BigBossCoinCount` for the tiers. I'm not introducing a separate config asset or a lookup array for the tier counts. An array would remove the switch, but it would change its current behaviour: for any `ranCoinCount` outside 0–3 the value passes through unchanged, and an out-of-range index would throw. Keeping the switch and only swapping literals for constants keeps that behaviour. The constants must be defined with exactly the current numbers so payouts and coin counts stay the same. I'll confirm that when I add them to `Enums`.

While I'm in here, I'll tidy the two pooled-coin methods. Both build a `posshuffle` vector only to assign it to `rect.anchoredPosition` on the next line, so I'll assign it directly. The random jitter range of -35 to 35 stays the same. The gold method also copies `reward` into `rewardGold` before capturing it in the `OnComplete` delegate. Capturing `reward` directly works only if `reward` is not reassigned later in that method after the tween is scheduled, because the closure would see the later value. I need to check the rest of the method body before dropping the copy. The delegate also captures `tempCount`, and that copy has to stay because `CurrentGoldPoolingCount` changes as coins are pulled from the pool.

The `DataManager.DOUBLECOIN` branch after `reward` is set still needs a look, to confirm it works on the local variable and doesn't depend on the old literal.

For tests, I'd check three things. First, each constant equals its old value: 12, 4, 8, 11 and 15. Second, both the panel-up path and the animated path credit the same gold per coin. Third, `SetInstanceGet` credits the same amount as the normal completion of each coin tween. A test that spawns one pooled gold coin and completes its tween should show `SetCoin` receiving exactly the `reward` passed in.